The installer form's footer buttons have misleading field names. The Back button is called btn기본경로 ("default path"). The Next button is called btn설치 ("install"). The install/uninstall action button is called btn제거 ("remove"). A code comment has to explain the mismatch. Tests that look up controls by name read wrongly because of this. The field names should match what each button does, so the form and its tests are easier to follow and less error-prone.

Today the view declares btn기본경로, btn설치 and btn제거. The first gets StringTable.Back() and is wired to OnBackClick, with a comment admitting the name is wrong. btn설치 is labelled Next. btn제거 is the action button that uninstall mode relabels with StringTable.UninstallAction(). I'll name them by role. btn이전 becomes Back and btn다음 becomes Next, wired to OnNextClick. btn설치 becomes the action button: it gets StringTable.Install() in install mode and is relabelled in uninstall mode. The same click handler branches on the mode. I'm keeping one action button rather than splitting install and uninstall into separate buttons, because the handler already branches on the mode. A comment should say that, replacing the apology comment. I also need to check any remaining references to btn제거 elsewhere in the view, such as the footer layout or the enable/disable logic.

The tests look controls up by string name, so they break silently unless renamed too. InstallTests should check that the terms step has btn다음 disabled until chk동의 is checked. The path step should show btn설치 and hide btn이전 on a direct start. Clicking btn이전 should return to pnl약관. UninstallTests should check that btn설치 is visible while btn다음 and btn이전 are hidden.